The terminals wizard is meant to give the chosen group's users the chosen access profile on the chosen terminal. The access records it writes do not point at the terminal's own record, so the assignment never lands where it should. Each record should reference the chosen terminal's record.

In the wizard's update loop, each new user access record is built with refUtilizadorID set from the user's UtilizadorID and refPerfilAcessoID set from the profile's PerfilAcessoID. The terminal reference, however, comes from listaTerminais[xx].TerminalID. That is the device number stored on the terminal, for example 4242, and not its database key. So the foreign key probably points at no terminal, or at the wrong one. The fix is to assign the terminal's ID instead. I am leaving the user and profile references alone for now. Whether those two should also be the entity IDs is worth checking, but I will not change them without evidence.

A test should drive the wizard through reflection. It picks a terminal whose TerminalID differs from its ID, plus a profile, a group and a member user, then runs ActualizarUtilizadoresTerminais. It then checks that the stored record's refTerminalID equals terminal.ID and its refPerfilAcessoID equals perfil.ID, and that EnviaTerminal succeeds for that terminal.